When both the login server and S3 are unreachable, the launcher can run into several failure paths in one run, and each of them calls startexe. As a result, DietClient.exe can be launched more than once. The client should start exactly once per launcher run, whatever fails.

Right now startexe starts the process every time it is called. The only check is that the exe exists under InstallationPath. Several fallback paths, such as a failed login connection or a failed S3 download, each end by calling startexe. So an offline run can spawn duplicate clients. The simplest fix that covers every caller is a static guard inside startexe itself. I set it only after p.Start() succeeds, so a call where the exe is missing does not block a later attempt. Patching each caller would be easy to miss in one place.

The test harness resets statics to simulate a new process, so it also has to reset this flag. The regression test points the login port at 1 and the S3 endpoint at an unused port, then restores the endpoint. It waits briefly and asserts that "DietClient.exe started" appears exactly once. Capping AWS retries to one attempt probably keeps the offline run fast.